Compatibility shims are not available in the processes that use this IoC module, so code that needs them cannot get them from the container. They should be stored with the rest of the configuration and resolved as shared services, the same way the other services in this module are.

This module registers a handful of process-wide services on the container. The system window manager goes in as an instance. Cursor and keyboard services go in as singletons. Nothing is registered yet for compatibility shims, so any consumer asking for them fails to resolve. I want two registrations, both as singletons. The first is a store that reads and writes the shims in the configuration folder. The second is a manager on top of the store. Singletons fit because the store owns files on disk, and separate instances could get out of step. I also need the Shims namespace imported, and a short comment saying where the shims live.

Whether the store depends on the configuration store, and so on the settings registrations coming first, probably needs a look. The settings tests now join the "Desktop" collection and resolve managers from the modules themselves. A test should resolve the shims manager twice from one container and get the same instance. It should also check that a shim written through the manager ends up in that process's configuration folder.